The alarm details control still has some needlessly roundabout code. The row-creation loop gets its count of alarm items in an indirect way, and both alignment menu handlers store the sender in a local that is used only once. This is part of a wider tidy-up of the retrieval controls. The goal is simpler, more direct code with exactly the same behaviour: same rows, same alignments, same saved settings.

In Load, the loop that adds one row per AlarmItems value gets its bound from Enum.GetNames(typeof(AlarmItems)).GetLength(0). For a one-dimensional string array, Length gives the same count and is the plain way to write it, so I'll use that. The rows still come out in enum order with the same "{0}:" text from alarmItemsText, so row index still equals the AlarmItems value. That matters because SetEvent, ResetEventDisplay and the property setters rely on it. I'm not touching the comment about those callers needing Load to have run first, since that constraint stays as it is.

In detailAlignmentToolStripMenuItem_Click and itemAlignmentToolStripMenuItem_Click, the sender is cast to ToolStripMenuItem, put in a local, and read once for its Tag. I'll fold the cast into the expression that sets detailStyle.Alignment or itemStyle.Alignment. Both the sender cast and the Tag cast stay explicit, so an item with no Tag still throws as the existing comment says. The DetailColumnSettings and ItemColumnSettings ContentAlignment updates don't change. Since behaviour shouldn't change at all, a useful check is that every AlarmItems value gets its own row, and that picking each alignment menu item updates both the style and the stored setting.